The form's code tries to switch tabs by calling BringToFront on tab pages, for example when adding a frequency to the list or after editing. The tab control's selected tab does not reliably change this way. Users should land on the List or Control tab as intended.

Right now AddFreq2List calls tabList.BringToFront() whenever saveCurrent is not 2, and btnCtrlEdit_Click does the same before Refresh and EditList. BringToFront only changes z-order within tabCtrl. It does not change which page the TabControl considers selected, so the tab strip and the visible page can get out of step, or nothing changes at all. The fix is to set tabCtrl.SelectedTab to tabList. The control then moves to that page itself and its selection state stays correct. I am keeping the existing tabCtrl.Refresh() call after it.

The return paths have the same pattern with tabControl.BringToFront() in the SAVE and EDIT cases, after the edit panel closes, and where txtEditReturn is checked. They all need the same replacement so that going back to the Control tab behaves the same way. Probably worth checking whether selecting a tab fires any SelectedIndexChanged handler that BringToFront used to bypass. A test should confirm that after Edit, tabCtrl.SelectedTab is tabList, and after SAVE or EDIT returns, it is tabControl.